This mission script no longer matches the current structure-spawning helpers. The two machine-gun towers next to the enemy HQ need to be spawned for the enemy (player 1), not left to whatever the helper assumes. The barbed-wire call must use the helper's current option name for keeping walls out of enemy territory. Otherwise the script fails to build, or the defences behave wrongly.

Right now the script places two "structure_machinegun" towers at offsets (-2, 4) and (3, 4) from p1HQ.GridPosition using only a type and a position. It then loops, spawning barbed wire for player 1 in chunks of currWallSpawn*20 with anyPlayerArea: false. The spawning helpers have been reworked across the scripts: other missions drop exclusive:, and forceBuild and spawnGroup become spawnComplete and group. So this file's calls probably no longer bind correctly. SpawnStructure needs an owner argument, and anyPlayerArea is now expressed as allowInsideEnemyTerritory.

I'll pass 1 as the owner for both towers, since they guard player 1's HQ and the enemy commander is spawned for range detection. I'll keep the wall flag false so walls stay out of the other side's territory. I still need to confirm that the new flag means the same thing as the old one rather than the opposite. Changing the helpers back instead isn't an option, because other scripts already use the new names. A check should confirm that both towers belong to faction 1 and that no barbed wire lands inside territory the flag is meant to exclude.